The list adapters across the app describe field formats with an inconsistent mix of Ldx_ListAdapterField.ENB_Format names. Some screens use FORMAT_CURRENCY, others MONEY, Currency, NumericoMoeda or PARAM_NUMERO, even where they mean the same formatting. In the per-company order info list, the total, debit/credit value and quantity columns still use the old names PARAM_NUMERO and PARAM_INTEIRO. Every screen should use the single, consolidated set of format names, so the code reads and builds consistently and these columns keep their current display.

The screen that fills ltv_empresas registers four fields on its Ldx_ListAdapter. DSEMPR is plain text. VLTOT and VLDBCD use ENB_Format.PARAM_NUMERO with NumCasasDecimais. QTD uses ENB_Format.PARAM_INTEIRO with an empty default. Other screens are moving to one vocabulary: DATE, CURRENCY, DECIMAL. The old spellings (FORMAT_DATE, MONEY, Number, DOUBLE and others) probably stop existing in the enum. So this file has to move too, or it likely won't compile.

For the two values I pick DECIMAL over CURRENCY. They were number-formatted, not money-formatted, before. The other screens map plain numeric formats such as Number and DOUBLE to DECIMAL and keep CURRENCY for what used to be money formats, so I do the same here and don't add a currency symbol that wasn't shown. QTD was an integer format. The nearest fit I'll use is NO_ZEROS_LEFT. I still need to confirm in the enum and adapter that it shows the count the way PARAM_INTEIRO did, with no leading zeros and no decimal places, even though NumCasasDecimais is still passed.

Defaults ("0" for the values, "" for QTD), the decimal-places argument and the trailing false flag all stay as they are. The only thing that changes is the format token. Any remaining uses of old names elsewhere still need a look. A test should load a table with a zero total, a fractional total, and a quantity like 5. It should check that VLTOT and VLDBCD show NumCasasDecimais decimals and that QTD shows an integer with no leading zeros.